The objective-function tests compare several read-back field values against double literals: 2.0, 40.0, 125.0 and 7.0. The way the test host turns a view-model field into a plain value is being reworked, partly so that it can also read manual-variable data. After that rework, a whole-number value probably comes back as an integer instead of a double. These assertions then fail even though the number on screen is right. The tests should expect integers for whole-number fields and doubles for fractional ones, so they check the displayed value again.

In the sum-of-squares case the tests read `MMLBUText2_var1` and the first grid row's `MMTextBox3_var1`. In the residual cases they read `MMLBUText6_var1`, the first linear term's `MMTextBox5_var1`, and `var1` on the symbolic-residual view model. Each one goes through the shared `Value()` helper and is compared against a double literal. Fractional fields such as `MMTextBox5_var1` at 0.5 and `MMTextBox9_var1` at 0.1 are compared the same way.

The helper probably returns `object`. If so, `Assert.Equal` resolves to the object overload, and a boxed int never equals a boxed double, even when both hold 125. Once the conversion gives whole numbers back as integers, every whole-number expectation written as a double literal breaks. The fractional ones still come back as doubles and keep passing. The matching host-side change widens the value dump so it handles `CxvManualVariableData` as well as `CxvPropertyData`. The new spec-group tests also expect typed results such as `true` and plain strings. Together these suggest that `Value()` now produces the natural type of the stored text instead of forcing everything to double. I should confirm that in the helper before relying on it.

One option is to make the helper coerce every numeric value back to double, so existing tests stay untouched. I don't want that. The typed result is what the new tests depend on, and forcing doubles would hide whether a field holds an integer or a real. So I'll change the literals: 2, 40, 125 and 7 become integer literals, and 0.5 and 0.1 stay as they are. The write path, which sets `MMTextBox3_var1` to "41" and checks that the stored node value is the string "41", goes through the node and not the helper, so it needs no change.

Other test files that compare whole numbers against double literals through `Value()` probably fail the same way and need the same review. What these tests should pin down is the exact type of each read-back value: an integer for whole-number fields and a double for fractional ones.